Editing a provider can lose data: when I open a provider to change just its phone number and save, its stored address is probably blanked. Updating should keep the address and banking details intact, and the catalog test should cover this.

When a provider is loaded for editing, the ProvidersMenu search handler fills only positions 0 through 4 of GlobalManager.GetProvider: ID, name, phone, email and notes. Its own comment says address and banking are not loaded back into the edit form. UpdateProvider probably saves whatever the form holds, so those fields likely come back empty after any edit. The fix belongs in the loader: it should also fill the address field from position 5 and the banking field from position 6. The existing test cannot catch this. It never sets an address, and it only checks position 2.

I am extending that test. It will type "1 Main St" into RegisterProviderAddress before registering provider 4. After the phone update it will compare positions 2 through 5 as one sequence: "556", then empty email and notes, then "1 Main St". That checks the phone change and that the address survives the update. Banking is never set here, so it stays unchecked.